When a flight's arrival or departure has no usable time, the route calculation falls back to a hardcoded 1 January 1900 placeholder date. That should use the project's shared "no date" value instead, so this code agrees with the rest of the system on what an unset date is.

Right now arrDate and depDate start out as new DateTime(1900, 1, 1). They keep that value when ChockTime and ScheduledTime are both empty or "0000". If neither time is set, the placeholder stays in place and flows into the calRoute calculation. Every other place in the project that checks for a missing date probably compares against Constants.NULL_DATE. A local literal only agrees with that by coincidence, and it drifts if the constant ever changes. So I'm switching both initialisations to Constants.NULL_DATE.

I'm leaving the branching alone. That includes the Substring(0, 4) on the arrival's scheduled time and the surrounding try block that swallows errors. I still need to confirm that Constants.NULL_DATE really is 1900-01-01. If it isn't, behaviour changes downstream, and I'd check how calRoute treats the sentinel. A test should cover a row pair where neither leg has a chock or scheduled time, and assert the dates handed on equal Constants.NULL_DATE.